In the GartaRix 44 reply decoder, the local variables for the per-cell status loop have names that mislead. The flag that drives cell undervoltage is called readFailWarning, the overvoltage one is cellWaring (misspelled), and the byte read per cell is tmpH. Rename them so each name says what it holds, with no change in behaviour, so the next person reading the decoding logic is not misled.

For each cell, the loop reads a byte into tmpH and appends it to sm.cellVoltageList. A value of 0x01 sets readFailWarning and 0x02 sets cellWaring. After the loop these become cell_UNDV_PROT and cell_OVV_PROT on Protocol42Model's _V_status_list. The comment already says 1 means undervoltage and 2 means overvoltage, so the names contradict both the comment and the fields they feed. "readFailWarning" points to a communication fault, which is wrong. I'm renaming to cellState, cellUndervoltage and cellOvervoltage. I'll keep the byte name as a status name rather than "voltage", because the comparisons treat it as a state code, even though the list it goes into is called cellVoltageList. I'm leaving that list name alone because it is a model field, and renaming it would touch serialization and other callers.

The edit is purely local. The index arithmetic, the two separate if checks (so both flags can be set from different cells) and the order of reads all stay as they are, which means byte positions don't move. Related renames in sibling files (rep_9 to cellCount, protocol1633Rx to protocol1363Rx, flag to result) fit the same cleanup. A test should decode a 44 reply holding one 0x01 cell and one 0x02 cell and check that both protection flags are set. It should also check that a reply with neither value leaves both false, and that cellVoltageList holds the raw bytes.